In the pass validation, the command check declares a local double only to receive an out value that is never read. That is clutter, and it may raise an unused-variable warning. It should be cleaned up while the validation keeps behaving exactly as it does now.

In the Pass case, the validator declares `double passChance` and passes it to `state.TryGetPassChance(command.TargetPlayerId, out passChance)`. Nothing reads that value afterwards. The only thing that matters is the boolean that `TryGetPassChance` returns, combined with `state.ActionPointsRemaining >= state.Config.PassActionCost`. That combined result picks between `CommandRejection.None` and `CommandRejection.IllegalPass`. So the separate declaration is dead weight and suggests the chance is used somewhere when it isn't.

An out discard (`out _`) states the intent directly and drops the extra line. I could move the declaration inline with `out double passChance`, but that still introduces a name nobody reads, so the discard is cleaner. The explanatory comment stays above the return. The `>=` comparison, the order of the two conditions and the rejection values all stay the same, so behaviour is identical and no other code needs to change. Existing tests should still pin down two things: an unreachable receiver, or too few action points for `PassActionCost`, yields `IllegalPass`, and a valid pass yields `None`.